The cache database currently lands wherever the process happens to be started, because its file name is relative. The app and the design-time tooling can therefore end up using different files. The schema is also wrong for our inheritance hierarchies: subclasses carrying their own table names get split into separate tables. I want the cache stored at one fixed application location, and each entity hierarchy kept in a single table, so that the initial migration produces the intended layout.

OnConfiguring passes "Filename=LibraryCache.db; Pooling=False;" to UseSqlite. That path resolves against the current working directory, so running dotnet-ef and running the app can each create their own database. I'll build the connection string from a shared path constant instead and leave pooling off, since the comment relies on connections closing to release the file. That directory probably has to exist before SQLite opens the file, so I need to check where it gets created.

The hierarchies, such as the track connections with a "Type" discriminator, are meant to be table-per-hierarchy. Some subclasses carry [Table] attributes, and RelationalTableAttributeConvention maps each of those to its own table. I could strip the attributes or call ToTable on every subclass, but both are easy to break when a new subclass appears. Removing the convention in ConfigureConventions fixes every hierarchy at once. The catch is that it ignores every [Table], including on roots such as Service. Those names then have to come from the DbSet names or from OnModelCreating, so I need to check that each DbSet name matches its intended table. A test should build the model and assert that every subclass reports its root's table name, and that the generated snapshot uses the expected table names.